The warning icons in the Personal Information and Person Church panel headers are positioned with a color-named constant, PANEL_HEADER_HIGHLIGHT_COLOR, used as their X coordinate. That is confusing, and it probably breaks the Windows Forms designer, which cannot resolve a named constant in a Location. Both icons should sit at a plain, fixed position in their headers so the form opens cleanly in the designer.

In the designer-generated InitializeComponent, both picWarningHeaderPersonalInformation and picWarningHeaderPersonChurch set Location to a Point whose X is PANEL_HEADER_HIGHLIGHT_COLOR and whose Y is 6. A name that says "color" doesn't belong in a coordinate. Whatever its value, this likely came from a careless find-and-replace of a literal number. The designer serializer expects literals in this method, and named members can make the form fail to load or get rewritten unpredictably. I'll set a literal X of 200 for both icons. The header labels sit to the left, and the icons are Size 17 by 17 at Y 6, which suggests 200 is the intended slot.

I could define a proper layout constant instead, but designer code should stay literal, so that option is out. I'll leave the constant alone wherever it is declared. It may still be used legitimately as a color elsewhere, so I should check the other places it is referenced, and look for any other Location or Size values that picked it up by the same slip. To test, I'll open the form in the designer, confirm it loads without errors, and check that both warning icons appear at X 200 within their WhiteSmoke headers.